In the cameraControl script, the constructor's camera distance and height arrays, and the rotation vectors in rotateCamera, wrap every integer literal in a redundant (float) cast. This clutters simple values and makes them harder to read and adjust. The code should read cleanly without any change in behaviour.

The constructor fills camDistance with 10, 2, 10 and camHeight with 5, 15, 5, writing each value as "(float)10" and so on. rotateCamera builds a Vector3 of 0, 1, 0 the same way for both com and backCam. C# converts an int literal to float implicitly in an array initializer for float[] and in the float parameters of the Vector3 constructor. The casts therefore do nothing, and the resulting values are identical. I'll drop the casts and keep the bare integer literals. I won't use an f suffix, because plain integers are the shortest form and carry no precision concern at these magnitudes.

The only risk is overload resolution. Vector3 probably has an (int, int, int)-compatible overload only through implicit conversion to float, so the same constructor should still be chosen. That is worth a quick compile to confirm. Rotate keeps receiving a one-degree Y rotation per call. Nothing else needs changing. A test, if any, only needs to check that the camera arrays still hold the same numbers and that rotation still steps by one degree about Y.